When a file extension has no usable association, GetApplication falls back to the text file association. If "txt" is also unregistered or has no default icon, the method calls itself forever and overflows the stack. It should instead return null when neither the extension nor the text fallback yields an application, so callers can handle the missing association.

GetApplication looks up the extension's file type under HKEY_CLASSES_ROOT, then the type's DefaultIcon, and if needed the CurVer entry and that version's DefaultIcon. At each of the three points where a lookup yields null or empty, it returns GetApplication("txt"). When "txt" itself fails at any of those points, it calls itself with "txt" again, and the recursion never stops. The existing comment even admits this. The simplest fix that keeps the fallback is to guard each of those three returns: if the lowercased extension is already "txt", return null, otherwise fall back as before. I keep the ToLower comparison because the registry key is also built from extension.ToLower(). I considered a depth counter, but the guard is enough and makes the null result clear.

Callers now have to expect null. That probably needs a look wherever GetApplication is used. The test should assert that an unknown extension returns null when no "txt" association is registered, and that the existing registered cases still resolve.